Several console commands crash on ordinary bad input instead of reporting a failure. The autopull command throws when a group in its player:ids list has no colon. It also throws when a resolved client has no entity in the world's player list. Its "not found" message names the whole raw argument instead of the player that failed. Each bad group should be logged and skipped so the other groups still run.

Right now the autopull command splits its first parameter on ';' and then splits each group on ':'. It reads playerAndEntities[1] without checking that it exists, so a group like "bob" throws an index error. It then reads GameManager.Instance.World.Players.dict[_clientInfo.entityId] with the indexer, which throws when the id is missing. That makes the existing playerEntity == null check mostly useless. I'll treat a group with no colon as an empty id string so its split yields nothing useful. I'll switch to TryGetValue, which leaves playerEntity null on a miss, so the null check already there does the work and the loop continues. Catching exceptions around the whole loop would also work, but it would abort the remaining groups and hide the reason.

The failure message should report playerId, not _params[0], because with several groups the raw parameter says nothing about which one failed. The same indexer pattern appears in the other commands: play sound, locate, remove blocks, spawn, place block, test, teleport, rotate and blame death. Each should get the same TryGetValue treatment so the behaviour stays consistent. Tests should cover a colon-less group, an unknown player followed by a valid one (the valid one must still be processed), and the per-group message text.